Some connector interfaces still declare members that nothing appears to need any more. One is the direct-share analytics event publisher, another is the method that creates a raw SF client. A SharePoint uploader helper also just wraps string.IsNullOrWhiteSpace. This dead surface makes the contracts harder to read and forces every implementer and mock to carry stubs. The aim is to trim it away without changing how the connectors behave.

The event-analytics interface in MeldaRix.StorageCenter.Connector.Web.Shared.EventAnalytics declares PublishConnectorDirectShareEvent next to the upload, copy, update, delete and download publishers. The client-factory interface in the Util namespace exposes CreateSFClient alongside GetMeldaRixClientAsync and GetMeldaRixClientDetailsAsync. Both look like leftovers. Direct share probably no longer flows through connector analytics, and callers probably get clients through the async getters, which take useZoneUser and sfUserId. Separately, the SharePointConnector.Uploaders helper has an IsNullOrWhiteSpace method that just forwards to string.IsNullOrWhiteSpace. I plan to delete these declarations instead of marking them obsolete. Leaving them in means every implementation and test double keeps a stub.

Deleting an interface member means the implementing classes must drop their bodies too. Otherwise the code still compiles, but the dead method silently survives. I still need to search for any callers of PublishConnectorDirectShareEvent, CreateSFClient and the helper's IsNullOrWhiteSpace. Any call to the helper should switch to string.IsNullOrWhiteSpace directly. Mocks set up for these members in tests also have to go. No new behaviour needs a test. The existing suites building and passing is the check that nothing depended on these members.